The sync-info data classes expose plain values such as IsBom, ParentPartNumber, RelationKey, MainType and Dialogs through parameterless getter methods. Elsewhere in the codebase, members have unclear one-letter names. The data classes are being moved to ordinary properties and the members given readable names. This call site, which builds the custom server method arguments from the sync info, needs to keep compiling. It must also keep sending the same keys and values to the server method, so existing server-side methods are not affected.

Right now the code builds a single-value string dictionary from customSyncInfo by calling getter methods: IsBom(), IsInstance(), ParentPartNumber(), InstanceName1(), InstanceName2(), RelationKey(), MainType(), SubType() and ExpandedInConfig(). It fills a separate multi-value dictionary from Dialogs(). Both dictionaries are then passed to CallCustomServerMethodWithDialogsInternal along with the config settings string. The sync-info type, probably the same BomInstance used by the attribute updater, is changing these getters into properties. The same thing is happening to RelationshipData's ClassName, ObjectId and RelationKey. So every method-call site breaks, and this is one of them.

The fix is simply to read the properties instead of calling methods. I am not wrapping them in compatibility methods or adding adapters. The point of the wider cleanup is one clear way to read these values, and keeping both forms would undo that. The dictionary keys stay exactly as they are. That includes the mismatches between key and member: "KeyStr" is filled from RelationKey and "ExpandedInConfigContext" from ExpandedInConfig. The server-side methods read those key names. The comment warns that Add throws on duplicate keys, and since the key set doesn't change, that still holds. The value types must still fit: each single-value property has to be a string, and Dialogs has to stay an IDictionary<string, List<string>>. I should check that the property declarations keep those types.

Other call sites that use these members as methods still need a look, since any one I miss is a compile error. A test should pin down two things. The dictionary passed to the internal call has the same nine keys with the matching values. The multi-value dialog dictionary is passed through unchanged, including when it is empty.